The gradient and pattern fill dialogs only work with the old non-generic shape-editing path. They are internal and tied to one editor. The fill property view model is now generic over the shape editor, and it builds solid child view models per editor type. These fill dialogs need to work the same way, so any editor type can host them and share one editing pipeline.

Today GradientFillViewModel is an internal, non-generic class that derives from BaseShapeFillPropertiesViewModel and takes an IShapeEdit. Its gradient setters go through SetShapeFillProperty, which takes an extra argument, GRADIENT_TYPES, listing the fill types the edit is allowed for. PatternFillViewModel follows the same pattern with FillType.FILL_PATTERN. The generic BaseShapeFillPropertiesViewModel<T> now creates child view models such as SolidFillViewModel<T> from its Implementer, so the gradient and pattern children need the same shape. I'm making them public generic classes, GradientFillViewModel<T> and PatternFillViewModel<T>, constrained to T : IShapeEditor. They derive from BaseShapePropertiesViewModel<T> and take an IShapeGenericEdit<T>, which matches the solid child.

The SetShapeFillProperty I'll call takes only a setter and commit, with no fill-type filter. So I move the gating into the setter itself. The gradient lambda runs the setter only when GRADIENT_TYPES contains this.FillType, and the pattern lambda only when FillType equals FILL_PATTERN. I'm assuming the gate is meant to skip just the edit, while the commit still goes ahead as before; I need to check that against the old overload. Callers that construct these view models, and the XAML data contexts, probably need updating for the generic type. Tests should pin down two things. A gradient setter must not change a shape whose fill is solid or pattern. A pattern setter must apply only when the fill is FILL_PATTERN.